On the error/info popup, short messages of five characters or fewer can vanish: the large bold font is probably taller than the 199 by 41 label, and Mono draws no line that does not fit whole. These messages should always show, still in a large font.

Today the popup picks a font by message length. Anything longer than five characters gets 12 points. Anything five or shorter gets "方正兰亭黑_GB18030" at 28 points, bold. The label is 199 by 41. Mono's Label skips any line that does not fit whole, and the line height of a 28-point bold font probably goes past 41 pixels. So the short, important messages are the ones that disappear. I could make lbErrorInfo taller, but its size and the nearby controls, such as pbInfoOK, which is moved to (24, 70), are set for this layout. Changing them would ripple through the form. Dropping the short-message font to 25 points keeps it large and should bring its height within the label.

The 12-point branch for longer text stays as it is. The comment above the length check names the point size, so it has to say 25. The font's real height depends on the face and the DPI, so 25 should be checked on the device, not assumed. A test should show a five-character message and assert that the label's Height is at least its Font.Height. It should do the same for a longer message, to pin down both branches.